The captain reporter dialog shows raw resource keys instead of text: the generated link begins with "S_CREW_010" and the email subject is "S_CAPTAIN_REPORTER_TO_MAIL_001". Clicking the link text should also open the correct reporter link. Users need working, localized links and emails.

The method that builds the captain reporter link returns the literal key "S_CREW_010" concatenated with the URL-encoded result of Security.GetReporterParameterString(voyage). BtnSendMail_Click likewise passes "S_CAPTAIN_REPORTER_TO_MAIL_001" to Util.OpenEmailClient as a literal. Both are resource keys, so they need the GetString() extension to resolve to their localized text, the same way such keys are probably handled elsewhere. Otherwise the link is not a usable address and the mail subject is a bare identifier.

Run_MouseDown currently opens tbLink.Text. I prefer to call MakeCaptainReporterLink() directly so the opened URI comes from the voyage data and not from whatever the text box holds. BtnSendMail_Click still uses tbLink.Text as the mail body, and I leave that alone. The URL encoding of the parameter string must stay after the prefix. A test should check that the link starts with the resolved S_CREW_010 text, that the mail subject is the localized string, and that clicking opens the generated link.